Reading cell text in the consolidation code (and similar spots across the add-in) goes through late-bound calls on the cell value, which is fragile, can fail at runtime or pick unexpected conversions. Blank, numeric and text cells in the label and consolidation-tag columns should all read reliably as trimmed, upper-cased strings.

Right now the loop reads the name label and consolidation tag by passing the `Value` of a `Range` straight into `System.Convert.ToString`, then chaining `Trim().ToUpper()`. With the interop types in use, `Value` is probably typed as dynamic, so the whole expression becomes dynamically bound: the overload is picked at runtime, the result is dynamic, and the string methods are late-bound too. That pulls in the runtime binder for something that is just "turn this cell into text", and makes behaviour harder to reason about for blank or non-text cells.

I want the call bound at compile time to `Convert.ToString(object)`, which returns an empty string for a null (blank) cell and the usual text for numbers, so casting the value to `object` is the smallest fix, rather than rewriting reads through `Text` or a helper. The same pattern appears in other files, so those need the same treatment, and one `out` variable gets an initial value. A test should cover rows with blank, numeric and text label/tag cells and confirm `tag.Length` drives `labF` as before.